The pile inside a footing element is exposed as `Pile`, and that member is being renamed to `MyPile`. This drawing module still writes the footing pile's X and Z position under the old name when drawing a footing used as a support (case 7). It needs updating so it keeps compiling and keeps placing the pile at the support's base offset and elevation.

In the support drawing routine, case 7 treats a footing as a support. Before calling `Footing.DrawSide`, it copies `Support.BaseOffset` into the footing element's pile X and `Support.Elevation` into its Z. Those writes go through `Footing.Element.Pile`. That member is being renamed to `MyPile` across the project, and the form, the save/load code, the design section shifting and the tooltip code are all moving to the new name. Once the rename lands, this file will not build until its two assignments follow. A compatibility alias named `Pile` is an alternative, but it would leave two names for one object, so I'd rather keep a single name.

Nothing else here changes. The same values go to the same coordinates before `DrawSide` and `DrawSupportStressCheck` run. Any other references to `Element.Pile` in the project probably still need a look. A check should pin down that a footing support still draws at its base offset and elevation after the rename.